The vector-mode code lives under the namespace MIVIREX.DrataTo. That name is unclear and does not follow the pattern the other calculator modes use: CoreComp, CoreCMPLX, CoreMAT, CoreREG, CoreREGQ, CoreBase and CoreDegree2. Anyone looking for the vector evaluator, its screen or its memory classes has no way to guess they sit under "DrataTo". The vector mode should be moved to the new namespace name CoreVCT, alongside its InternalProcess sub-namespace. Every mode that switches into vector mode, and every doc comment that names these functions, must use the new name so the project still builds and reads consistently.

Today the Vct class sits in namespace MIVIREX.DrataTo and imports MIVIREX.DrataTo.InternalProcess for the evaluator pieces. Those pieces include Eval, Tokens, the EvalFunctionN classes, EvalOperand, EvalOpenBrace and StaMemoryVct. The doc comments above OnMode, OnXX, OnVectorMenu, On53 and On54 also spell out the full path MIVIREX.DrataTo.Vct. Vector mode is the only mode whose namespace does not follow the Core<Mode> convention, so the fix is a pure rename to MIVIREX.CoreVCT. No behaviour changes.

I'm doing a straight namespace rename and not adding a using alias or a forwarding namespace. An alias would leave the odd name in place and only hide it. A namespace in C# is part of each type's full name at runtime, but every reference to these types is renamed along with it, so nothing is gained by leaving the old name behind. Inside this file the change is limited to the using directive, the namespace declaration and the fully qualified names in the comments. Method bodies refer to types like DymMemoryVct, Status and Screen without qualification, so they resolve the same way once the enclosing namespace changes.

The rest of the work is in other files. Every InternalProcess file needs its namespace declaration changed, and so does the screen file. EvalOpenBrace has a fully qualified call to Eval.EvalSimpleString that must follow. The mode-switch code in CoreBase, CoreREG and CoreREGQ wires up Vct.ButtonClick, ScreenVct, StaMemoryVct, DymMemoryVct and InputArrayVct using both full and partial names such as DrataTo.ScreenVct, and all of those need updating. After that I'll search the whole project for any remaining "DrataTo" text, because a missed reference fails to compile. There's no logic to unit-test. The real check is a clean build, then switching into vector mode from the base, REG and REGQ modes and confirming that input, evaluation and the mode and menu keys still work.